When a dialog button is set up with the key "Buy" or "OK" instead of the already-localized text, the toggle group does not appear and the OK button does not close the dialog. Both the raw key and its localized text should trigger the same behaviour, so callers can pass either.

The setup method already shows the button label as LanguageManager.GetText(text). That implies callers pass a key, or at least a string GetText handles. The two checks that follow compare the raw text argument with the localized "Buy" and "OK". When a caller passes the key "Buy" and the current language translates it, the comparison fails. The toggleGroup is then never activated, and DestroyMe is never added to onClick. The label looks right, but the behaviour is missing. In a language where the key equals its translation, it works by accident.

My fix is to localize the argument before comparing, so both sides go through GetText. That way I compare what is actually displayed. The alternative is to compare text to the bare key. That would break callers who pass localized text, so I rule it out.

I still need to check two things. First, how GetText treats a string that is already localized, since matching probably relies on it returning unknown input unchanged. Second, whether two different keys could ever translate to the same string.

A test should cover four cases in a non-English language: passing "Buy" and its translation both show the toggle group, and passing "OK" and its translation both wire DestroyMe. It should also cover a null toggleGroup, which must still be skipped.